A distinct-by-predicate enumeration in EnumerableExtensions returns the wrong elements: it yields items that match something already returned and drops the first occurrence of each new one. Callers need it to return only items that match nothing already returned, so duplicates under the caller's comparison are removed.

This is an iterator over enumerator. For each Current it makes a PairPredicateBinding holding the holder and the value, then checks HasAny over this.collected with binding.Matches. When that check passes, the item goes into collected and is yielded, as the comment says. The condition is backwards, though. collected starts out empty, so HasAny is false for the first element and nothing ever gets into the list. Probably nothing gets yielded at all, or at most only items that match earlier ones, which is the opposite of de-duplication.

The fix is to negate the check so an item is yielded only when no collected item matches it. I am keeping the HasAny and binding structure rather than swapping in an All-style check, because the negation alone is enough; an All-style check would also stop at the first match. A test should cover several cases: an empty source, a source with no duplicates coming out whole and in order, and duplicates where only the first occurrence is kept. It should also cover a non-transitive predicate, so that each later item is checked against every kept item.